Three things go wrong in the monitor's windows. On the printed report, the values under the load, battery and frequency headers are in the wrong columns. The numeric boxes, such as the SMTP port and the time boxes, accept letters. If the SMTP port box is left empty, Apply on the settings tab does not save the account or the settings after the port. The printout should put each value under its own header. The numeric boxes should take only digits and backspace. An empty port should not stop the rest of the settings from being saved.

The print handler, prnPrincipal_PrintPage, draws the headers and each row at the same x positions: 50, 200, 400, 450, 500, 550, 600 and 650. It assumes data column n belongs under header n. That does not hold in the middle. GridColumnStyles 4 to 6 are Carga, Bateria and Frequencia, but the table holds Frequencia, Carga and Bateria in data columns 4 to 6. The row loop has to draw data columns 5, 6 and 4 at x 500, 550 and 600. I will also fix the summary comment above the handler, because it says the two orders must stay the same.

The current print test cannot catch this. It builds its own dtaRelatorio with unnamed columns and one value repeated in every row, so it only counts rows and pages. I will write a log file of 200 rows and open the reports tab, so the table is built the way the program builds it. I will give each column a different value (221, 222, 60, 35, 99, 30) so that a swap shows. I will keep the bitmap of the first page. For each header from column 2 to 7, the test looks up its value through dgtRelatorio.GridColumnStyles(n).MappingName. It then draws that string in Verdana 8 at the header's x and y = 120 on a blank bitmap, and compares pixels in a strip 46 wide and rows 120 to 130 against the printed page. The strip stays inside the 50-pixel spacing, so the next column's text should not intrude. I will also count inked pixels, so an empty page cannot pass by matching a blank expected image. The page-break checks stay as they are.

The numeric boxes, ctrTextBoxLong and ctrTextBoxHora, reject keys in KeyPress with a condition that joins "below 48" and "above 57" with And. No character can be both, so nothing is ever rejected. The fix is to group the two range tests with Or and keep backspace (8) allowed. The old tests missed this because the helper Digita added characters to Text directly, so KeyPress never ran. I will move Digita into the shared test module and have it send each character as WM_CHAR through the TextBox's WndProc. That is the path a keystroke takes, so KeyPress runs. The controls test types "7a2" followed by backspace and expects "7".

Once Digita goes through KeyPress, the report-filter test can use the filter panel itself. Until now it wrote the filter's configuration entries directly. The test will check that all 4 rows are present first. Then it opens the filter, ticks the date option, and types 15012026 and 31012026 into the two date boxes, day first, as a user does. It moves focus away from each box, checks that the first box shows 15/01/2026, and presses Apply. The test of the slashes and the display format depends on the date control's own handling, which the controls tests already cover, so this only ties the two together.

On the settings tab, Apply hands txtPortaSMTP.Text straight to GravaConfigLong. With an empty box, converting "" to Long probably throws. Then Conta, Senha and the other settings written after the port are never saved. Wrapping the text in Val turns an empty value into 0. Checking for an empty box and skipping the save would also work, but it would leave a stale port stored. Val matches how the Long box already reads the number at the start of its text.

The settings test will clear the port box, set the account to "conta", and press Apply. It then checks that "conta" is stored under Configuracoes\Conta, alongside the assertions it already makes about auto-start and the shutdown hours.